Several window tests in the test project still set up a signed-in player by hand. Each one creates the server, adds the classes updater, loads configs, signs in, makes a new player, creates the UI root, marks popups as inited, and then restores the scene in a finally block. Some also use reflection to reach private members such as BaseModel's InitPremiumServices. The boilerplate is repeated, easy to get wrong, and hides what each test is about. These tests should use the shared signed-in-window setup and call premium-service initialisation without inline reflection.

The science test that opens the tree and sends a study builds everything itself. It does a using on a new SignedInServer, adds a GameObject with GlobalClassesUpdater, calls LoadConfigs and Frames.SignedIn, gets the CommandData from SignedInServer.NewPlayer, adds a UIRoot, and sets PopupsInitedNotBetweenScene. Its finally block calls Frames.LeaveScene and clears PlayerLoop.SceneLoader. The drag test just below already runs inside SignedInServer.Windows(data => ...), so the helper for this setup exists and is proven. The older test simply never moved over to it.

I'm converting the first test to SignedInServer.Windows and using the data it passes in instead of calling NewPlayer myself. What stays in the test is only what belongs to science: ScienceService.instance.OnLogin, premium services, OnServerReady, then the tree, the info popup, the learn press, one frame, and the check for a waiting StudyScienceCommand. Both tests also reach BaseModel's private static InitPremiumServices through typeof(...).GetMethod with BindingFlags. That reflection is repeated in both, and probably in other test files too, so I'll put it behind a static SignedInServer.InitPremiumServices(data) and have both tests call that. With no reflection left here, the System.Reflection using goes.

The alternative would be to keep the explicit using and try/finally and only trim it. That leaves every test owning its own cleanup order, and that order is the fragile part. Windows already gives one place where the scene is left and the loader is reset. The sibling files are moving the same way. The captains hire test and the shop test move to Windows. Some private-field lookups elsewhere go behind Frames.Part and ServerData.Waiting().

There are edge cases to check. The NewPlayer customisation in the captains test, clearing "lords", has to survive the move. Windows takes only a callback, so that test probably clears the data another way, and I'll confirm how. The old shop test saved AppGlobalVariables.MobileUI and set it to false before signing in. I need to look at whether Windows sets and restores that flag, or the shop test may behave differently. The daily prize test keeps its own try/finally for _loggedIn and DailyPrizeController.OnLogout inside the callback, which is fine because Windows wraps it.

Behaviour must not change. The science test should still find exactly one active ScienceItemView showing "auction", open the popup, and leave a StudyScienceCommand waiting on the server. The drag test should pass unchanged through the new premium-services call. InitPremiumServices must still invoke the same private static method with the same CommandData. If that method is ever renamed, the failure now shows up in one place instead of a null reference in each test.